The swipe and neighbour-direction code spells out Unity's built-in constants by hand. It converts radians with literals like `180 / Mathf.PI` or `57.29578f`, resets collider centres with `new Vector3(0, 0, 0)`, and builds zero rotations with `Quaternion.Euler(0, 0, 0)`. This makes it harder to read and to compare across files. I want these replaced with the named equivalents, with no change to behaviour.

In Pathfinding, the swipe angle comes from `Mathf.Atan2(dx, dy) * 180 / Mathf.PI`, and then gets bucketed into directions such as the -30 to 30 range. The same conversion appears in WaypointNode as a bare `57.29578f` when it fills SwipeNeigbrs. Both sides have to agree on the angle or swipes map to the wrong neighbour, so both should use `Mathf.Rad2Deg`. That is the same factor as the literal, so the buckets and the comment about 45 degrees and ±180 stay valid. Tiny float differences compared with `180 / Mathf.PI` might only matter exactly at a 30/90 boundary, and those exact values are already excluded by the strict comparisons.

Elsewhere, unfreezing resets `BoxCollider.center`, and I can write that as `Vector3.zero`. WaypointNode's spawn calls use `Quaternion.identity`, and the redundant `as GameObject` cast is unnecessary with the generic Instantiate. The shrink coroutine's final scale becomes `Vector3.zero`. In GameManager I'll tidy some `temp` locals in the same pass, renaming one to `last` and inlining the others. `DoublePwr` is only read after the decrement, so comparing it directly is equivalent. I see nothing to test beyond checking that swipe-to-neighbour mapping and unfreeze behaviour behave as before, for example that a swipe with dx = 100, dy = 100 still selects SwipeNeigbrs[1].